Several scheduling behaviours have no UI-level test coverage, and two are known to be wrong. Editing a project or an online shop writes its operation log under the shift type. If the customer database cannot be reached while the project or shop edit form opens, the application stays pointed at the customer database instead of the OA database. We also want end-to-end checks for the remaining behaviours: a shift whose region is typed in but is not in the list is refused, delete acts only on the focused shift, adding a project works without a focused row, and a swap request for today's midnight shift is accepted.

In the project edit form, the constructor points both PubConstant.ConnectionString and DbHelperSQL.connectionString at Management.strCONSQL_CUST. It then loads the customer list for the picker and switches both back to strCONSQL_OA. The shop edit form does the same around GetOnlineShopList. If that query throws, the switch back never runs, and every later query in the session goes to the customer database. Both forms also build a T_ALL_OPER_LOG with OPER_TYPE set to "SHIFT", even though SOUR_CODE holds a project or shop GUID. Any lookup by type and source therefore misses those entries.

For the connection, I'll wrap the query in try/finally and restore the OA strings in the finally block. That is the smallest change that guarantees the restore. I could catch the exception inside the constructor, but then the form would open with an empty picker and no sign that anything failed, so I let the exception propagate. The log fix is just the correct type string for each form: "PROJECT" for projects and "ONLINE_SHOP" for shops. While I'm in the shop form, its Load handler has a bare catch that hides failures to load shop types. It should write the exception log and show the event number, as other handlers do.

The tests belong in the existing UI test class, using the helpers it already has: SignIn, Ui.Host, Ui.OnDialog, Ui.Click, Focus, Row and NewShift. For the connection test, I set strCONSQL_CUST to a closed local port with a short connect timeout and Pooling=false, so the failure comes quickly. I assert that constructing each form throws and that DbHelperSQL.connectionString afterwards equals the OA connection. The finally block must restore strCONSQL_CUST and reset both connection strings, or one failure would poison every later test. The log test edits a project and then one of its shops through the config page. It asserts "修改成功！" appears and that GetBaseOperLogList returns exactly one row under each type. The config page needs setManagConSql with both connections so its dialogs can switch databases.

Some of the other behaviours may pass already, and some may need production fixes; I still need to check them against the current code. For the shift region, I type "广州" into cbe_CITY. The test expects the "请选择地区！" message and no saved shift of that name, so free text that isn't in the list has to be rejected. For delete, I focus one row and select a different one, then check that only the focused shift gets USE_YN set to "N". Then I focus a third shift, delete its database row behind the grid's back, and delete again. The test expects "删除成功！" to appear only once overall, meaning a shift already gone produces no second success.

For adding a project, I filter the project DataView down to nothing so no row has focus. btn_AddProject should still be enabled, since adding doesn't depend on a selection. Whatever enables or disables that button on focus changes probably needs a look.

The swap test covers an edge case. A shift that starts at midnight today has already begun by server time, and the adjust date chosen in the date editor is today at 00:00. I create 0–1 and 22–23 shifts on one project, add the current week starting Monday for two staff, and mark today's midnight appointment in the calendar's selected list. Then I fill F_CHANGE_SHIFT and expect "申请成功请等待审核！". The request must count as valid even though the start time equals today's date exactly, which probably means comparisons need a close look for the boundary, with a date-only value not treated as already past.